Stored password and PIN hashes today are a plain SHA-512 of the text, so two users with the same PIN end up with identical stored values, and hashing the same PIN again always gives the same string. Stored hashes should differ even for equal passwords and be slower to compute. Hashes already stored must still validate, so nobody gets locked out.

Right now `CreatePasswordHash` base64-encodes an unsalted SHA-512 of the UTF-8 password. `IsPasswordValid` just rehashes the candidate and compares strings, which works only because hashing is deterministic. Once I add a random salt, that shortcut stops working. So validation has to read the salt back out of the stored value. I'll generate 16 random bytes and run PBKDF2-SHA512 for 100000 iterations with a 64-byte output. I'll store the result as "salt:hash" in base64, because the field is already a single string and base64 never contains a colon.

In `IsPasswordValid` I split the stored value on ':'. Two parts means the new format, so I rederive with that salt. Anything else falls back to the legacy unsalted SHA-512, which keeps old rows valid. A null `oldHash` is treated as empty, so it takes the legacy branch and simply fails. A malformed salt would make `Convert.FromBase64String` throw, which is probably acceptable for corrupt data.

The static `Pbkdf2`, `RandomNumberGenerator.GetBytes` and `SHA512.HashData` need a fairly recent .NET, so the target framework still needs a look. The existing job test should keep asserting that "4711" validates. It should also assert that hashing "4711" again gives a different string, which pins down the salting.